UIDrawInputTextfieldCommandDynamicState.Equals says two states differ whenever they hold separate but equal vector values for Rect, BackgroundColor, SelectionColor, TextColor or CursorColor. The vector fields are compared by reference, not by value. States with the same content should compare equal, so that change detection and deduplication of these records work correctly.

Right now Equals casts Rect, BackgroundColor, SelectionColor, TextColor and CursorColor to object and compares them with ==. That is a reference check, so two states built from independent but identical colour or rectangle values are reported as different. Only Text already goes through a string conversion and compares by characters. The fix is to route each of those fields through object.Equals. It handles null on either side and then defers to the field type's own Equals, which probably compares by value; I still need to check that the vector type actually overrides Equals. I'm deliberately not dropping the casts in favour of plain ==, because whether that compares by value depends on whether the type defines an operator, and I can't rely on that. The same pattern appears across sibling records (text, stencil mask, vector polygon, layout data), so they need the same treatment. The comment above the check will then be stale about reference comparison and should be reworded.

A test should build two states whose vector fields are distinct instances with equal components, and assert that Equals returns true. It should also check that a single differing colour returns false, and that a null field on both sides still compares equal. The remaining scalar and flag comparisons, including FieldFlagTeleported0, stay as they are. GetHashCode probably needs a look too, so that equal states also hash alike.